When the XPressEntry service runs under Mono, the handhelds' HTTP and HTTPS posts do not reach the request callback intact. They send form-encoded, plain-text, octet-stream and JSON bodies. Outside XML, these bodies get rejected or mangled before the handler can read them. Every non-XML body should arrive exactly as the handheld sent it. XML should keep working as it does now.

Today the WebHttpBinding instances for the HTTP port and the SSL port set no ContentTypeMapper, so each request is formatted from its content type by the default. A JSON or form body then gets handled as something other than opaque bytes. Under Mono this breaks the generic callback, which expects to pull the raw body out of the request message. The fix is a small WebContentTypeMapper subclass that returns Xml when the content type contains "xml" and Raw otherwise, a null content type included. Both bindings need it, not just the HTTP one. I am choosing this over per-operation attributes or changing the contract, because one mapper covers every incoming type in a single place.

Raw alone is not enough. Mono's raw message writes no body to XML, so the callback's current path through RequestMessage.ToString and GetBody(Of Byte()) gets nothing back. In the service host I will look for the message's Stream property by reflection and copy it into Request_Body, falling back to the old path when that property is absent. A test should post JSON, form and octet-stream bodies to both endpoints and check the bytes match exactly, with XML still parsed as before.